The camera section of the settings window should build and work again. Its builder creates the preview/editor helper and wires the visibility switch, the corner chips, the form chips and the four number fields to handlers by names that probably no longer match the helper the project actually uses, so this part of the window likely breaks the build. I want the section to use that helper and its real handler names while behaving exactly as before: same switch, chips and number ranges, and corner placement still writing back into the fields.

Kamera() builds the camera settings: it creates a `KameraVorschau` with `fenster = this` and assigns `vorschau.aendern` and `vorschau.werteHolen` from the helper's own `Aendern` and `WerteHolen`. It adds a "Webcam-Rahmen anzeigen" switch bound to `SichtbarSetzen`, corner chips bound to `Platzieren`, form chips bound to `FormSetzen`, and four number fields bound to `BreiteSetzen`, `HoeheSetzen`, `XSetzen` and `YSetzen`. The fields are kept on the helper as `fb`, `fh`, `fx` and `fy` so that placing a corner can write values back into them.

These names probably do not match the helper class the project defines. That class is most likely `KameraEditor`, and its handlers are named for the event they answer: `SichtbarGeaendert`, `EckeGewaehlt`, `FormGeaendert`, `BreiteGeaendert`, `HoeheGeaendert`, `XGeaendert` and `YGeaendert`. Other parts of the window are being aligned with their helpers in the same way, such as `Knopf`'s `primaer` parameter and the `Zustand` value checked for the TikFinity status, so this looks like one mismatch among several. I am fixing the callers rather than adding `KameraVorschau` as an alias or renaming methods back. That keeps one helper type with one set of names, and no second copy of the camera logic can drift out of step.

The behavior must not change. The corner chips still pass null as the selected value, so no corner stays marked after a click; placement is a one-time action, not a stored state. The form chips still start from `k.form`. The ranges and step stay the same: width 80 to 1920, height 80 to 1080, X 0 to 1920, Y 0 to 1080, all in steps of 20. The helper still has to expose `fenster`, `aendern`, `werteHolen`, `Aendern`, `WerteHolen` and the four field members, since this method uses all of them. I still need to check the helper's definition to confirm each member exists with a signature that fits `Schalter`, `Chips` and `NeuesZahlfeld`.

A test should first confirm the window builds. It should then check that toggling the switch updates `kamera.sichtbar`, and that choosing a corner fills in the X and Y fields while leaving no chip selected. It should also check that changing a number field updates the matching camera value, and that the form chips start on the stored form.